The offline-login test only checks that an unknown user is refused when the server is down. It does not check that a known technician typing the wrong password is refused too. It also does not check that the password is kept out of storage when remember-password is off. Offline login should refuse both kinds of bad credentials and keep no plaintext password, so these cases need coverage.

The test starts the server, restarts, and logs in as tech with "Tech1234!". It then stops the server, restarts, and tries "ghost". It asserts the "Wrong username or password." alert, no MainMenu page, the [LoginUser] screen, and answers OK. Then tech logs in offline and goes on to open a board. The gap is a known user with a wrong password. Offline, that is the case that actually tests the local credential check. An unknown user fails just because no local row exists. I will turn the refusal block into a loop over ("ghost", "Ghost1234!") and ("tech", "Wrong1234!"), with the same assertions and the OK dismissal in each pass, so the screen goes back to login every time. I prefer this to copying the block.

While the server is still up, after the successful login, I will open rig.Db() and check two things. LOCAL_Settings.Password must be null, since remember-password is off. AUS_Password_Hash for tech must not contain "Tech1234!" as plaintext. In the same session I will clear MCM_Id for MDL_Id 3, so the offline path also meets a model with neither an alias nor a macro model, which the loader probably has to handle without failing. Whatever refuses or stores these may still need a look in the login code.